In `MergeSubMeshes`, both loops over the mesh builders use an index called `materialGroup`. The name is misleading: the index walks the builders array, not material groups. The material a builder's triangles belong to comes from its mesh's `trianglesId`, which is used to pick the submesh list. Anyone reading the merge logic can easily confuse the two. I want the loop index named so it plainly refers to a builder position, with the method's behaviour left exactly as it is.

The method runs two passes over the builders. The first adds up the vertex counts of every builder whose `mesh` is not null. The second copies each non-null mesh's vertices, uvs and colors into the combined arrays at offset `p`. It then appends that mesh's triangle indices, shifted by `p`, into `submesh[mesh.trianglesId]`, and advances `p` by the mesh's vertex count. The index in both passes is called `materialGroup`, but it is only a position in `meshBuilders`. The actual material grouping comes from `trianglesId`. So when a reader sees `submesh[meshBuilders[materialGroup].mesh.trianglesId]`, it looks as if there are two competing notions of material group.

I'll rename the index in both loops to `b`, a short name for the builder. Something like `builderIndex` would also work, but `v`, `t` and `p` already sit right next to it, and a single letter keeps the long indexing expressions readable. I'm not adding a local for `meshBuilders[b].mesh`. The vertex loop already uses `meshGroup` this way, and extending that is a separate tidy-up from fixing the name.

This must be a pure rename. The loop bounds still use `MeshBuilders.Length` while the bodies index `meshBuilders`. Those conditions, the null checks, the offset arithmetic and the order in which builders are merged all stay as they are. The variable is local to each loop, so nothing outside the method changes. No new test is needed. Any existing test that checks merged vertex counts, per-submesh triangle indices offset by earlier builders' vertex counts, or skipping of builders with a null mesh should pass unchanged.